The enemy-spawning code in TerrainGeneration uses a misspelled local variable, EnemyINdex, for the randomly chosen enemy type. It reads as a typo and makes the code harder to scan. Rename it to normal casing without changing how or where enemies spawn.

When e_spawnrate has dropped to zero or below and the column x is past 10, the spawning block in TerrainGeneration picks one index with Random.Range(0, GameManager.Enemies.Length). It then instantiates that prefab a variable number of times around a spawn point two cells above max, and parents each instance to GameManager.EnemyHolder. The index is stored in EnemyINdex, and the stray capital N is only a naming slip. I want it spelled EnemyIndex, matching the other locals like spawnPos and RandomPos. The name is used in two places, the declaration and the GameManager.Enemies lookup inside Instantiate, and both need the new spelling.

The variable is local, so no serialized field, Inspector value or other script refers to it. That means no scene data is affected. I am leaving the existing comment about Random.Range being re-evaluated in the loop check untouched, because this is only a rename. I am also tidying a naming issue in Manager at the same time. A test only needs to confirm the project compiles and that enemies still spawn from the same index.